Many getters in the connector, including those in EvaluationResult, store a value in a local variable only to return it on the next line. This adds noise and makes simple accessors harder to read. They should return their values directly, with behaviour unchanged.

In EvaluationResult, GetExecutableQuery and GetUnsupportedOperations each declare a typed local set to null and then return it. GetResultInfo and GetUnsupportedElements each copy a field (ResultInfo, UnsupportedElements) into a local and return that local. None of these locals is used for anything else, so they add nothing. The same habit appears across the connector's other classes, so I am cleaning it up everywhere instead of leaving it inconsistent.

Returning the expression directly gives the same result. The declared return types already match, so no casts are needed. For the null returns, the method's return type fixes the type of the literal. The one thing to be careful about is that a few of these copies might sit before a later side effect. None of the ones in EvaluationResult do. Existing tests should pass unchanged. A quick check would be that GetResultInfo returns the assigned field and that GetUnsupportedOperations returns null.